The cached hash in FixtureControlKey and its cue-scoped subclass lives in a protected field called `qr`. The name says nothing about what the field holds, and the comments that refer to it are equally opaque. The field should get a self-describing name so readers and subclass authors understand the caching contract without reverse-engineering it.

FixtureControlKey holds a protected int `qr` that GenerateHashCode fills and GetHashCode returns. In the base class the value is fixtureId xor'd with controlId shifted by 16. In the cue subclass it is cueId xor'd with FixtureId shifted by 20 and ControlId shifted by 12. Every setter must call GenerateHashCode, because a key that changes while it sits in a hash table stops being found. That rule is documented, but in terms of "qr", which is unclear. Renaming the field to `hash` is the most direct fix. Only the name and the comments that mention it change. Each formula stays the same.

The field is protected, so any other subclass that touches `qr` still needs a look and would have to be renamed in the same step. A plain search for the identifier should find those. I'm keeping the field rather than computing the value on every call, because the caching is deliberate and documented. Existing tests on hash equality, plus a check that a mutated key rehashes, should pass unchanged.